The logging severity names the interface code uses are being switched to the shorter names that the rest of the solution is moving to: Info, Warn, Error and Trace. This module still passes the old, longer level names to the logger, so it will not build against the renamed levels. Every log call here should use the new names. Each message should keep its severity and its exact text. That way, duration traces, missing-handler warnings and caught-exception logs look the same in the logs and error lists as before.

This class logs in two patterns. Most public entry points start a stopwatch and, in a finally block, log "{className}.{functionName} - Duration: {watch.Elapsed}" at LogLevels.Information. A few later methods use GetType().Name in place of className. Failure paths log at LogLevels.Warning. These include a missing ZaltatecWorkplaceHandler, a null test argument, a failed UpdateProcessStatus, a null or ignored scan, a missing report template, and the catch blocks that log either the exception alone or a message plus the exception. Nothing in this file logs at any other level.

The reason for the work is that the LogLevels members are being renamed across the solution. The other callers I am updating alongside this one already go from Information to Info, Warning to Warn, Exception to Error and Researching to Trace. Once the levels carry only the new names, every Information and Warning reference here becomes a compile error. This class has to move with the rest, or the interface assembly breaks the build.

I could ask for the old names to stay as obsolete aliases with the same underlying values, which would leave this file untouched for now. I prefer to update the call sites directly. Aliases would keep two spellings for each level in circulation, and new code would keep picking up the old ones. The other projects are already being converted by hand, so doing the same here keeps the whole solution on one vocabulary. The edit is mechanical: only the level argument changes, and the message strings, interpolations and exception arguments stay exactly as they are.

The main thing to get right is the severity mapping. Information becomes Info and Warning becomes Warn, nothing else. Elsewhere the old Exception level maps to Error, and it is tempting to "upgrade" this file's catch blocks to Error while I am here. I will not do that. These handlers deliberately log at warning level: report generation returns false, the bookmark lookup falls back to its default, and the shift lookup returns "Unknown". Raising them to Error would change what operators see and could trip alerting on conditions that are handled. The three Log shapes used here take a level with a string, with an exception, or with a string and an exception. Those overloads probably keep their signatures, but I still need to confirm none of them was renamed or dropped along with the level members.

Beyond this file, I have to find every remaining use of the old member names in the projects not yet converted. That includes any switch statements over LogLevels and any place a level is parsed from or written to text, such as configuration values or log output formatting. A settings file that names a minimum level as "Information" or "Warning" would silently fail to parse or fall back to a default, so those spots still need a look. Any code that compares levels numerically should also be checked, to make sure the renamed members kept their ordering.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that each new name keeps the relative order of the old one: Trace lowest, then Info, Warn and Error. That guarantees filtering thresholds behave as before. In this class, a test can drive the scan path with a null message, or with a busy workplace while the PFT workflow is enabled. It should confirm the returned ReturnContainer is NOK with the same text and that the logger receives that text at Warn, with a trailing period in the null-message case. A timed entry point should emit its duration line at Info.